Two pieces of UI behaviour have no test coverage. The first is the smart tip a player sees after finishing a level with few stars. It should be the beginner aiming tip, and its illustration should be loaded, reported as ready, and shown at full size. The second is the animated texture scroll, which should hold still for its delay and then slide smoothly to its target offset. Tests are wanted so that regressions in either are caught.

The test class already drives the engine with Engine.Run and checks UI state, for example that NewMapMenu.Instance is null after a tick. Neither SmartTipDisplay nor TextureScroller has a test yet. I want two facts that exercise the public surface of each through the same harness. I won't reach into internals.

For the smart tip, I build a SmartTipDisplay with its TipLabel and TipTexture attached by hand, so nothing depends on scene setup. Before any tip is chosen, IsCurrentSmartTipReady should be false. I call SetSmartTipFromLevel(1, true, false, false) and let one 0.1-second tick pass, since the illustration probably loads asynchronously. Then the label should hold the localized "id_smarttip_aim" text, the tip should report ready, the texture should be non-null, and the local scale should be 256 by 256 by 1. Using Localization.instance.Get for the expected value, and not a literal, keeps the test independent of language.

For the scroller, I set the starting UV to 0.1 and slide toward 0.5 with what I read as a 0.4 delay and a 0.3 duration; I should check the argument order. After two ticks, which is 0.2 seconds and still inside the delay, the offset must stay unchanged. Three more ticks put it partway, so I use a loose range of 0.15 to 0.45 rather than an exact value, because the easing curve and tick rounding are unknown. Five more ticks run well past the end, and the offset must land exactly on the target. That pins down the final snap. I read the offset from renderer.material, which is probably what the scroller writes to.